The WCF job test for virtual network devices only checks how many lines device 301 has. That says nothing about whether the line data itself comes through. The test should confirm that device 301's line with index 2 returns its expected description, "L2", from QueryHardware.

Right now the test asserts that device 301 from c.QueryHardware() has exactly 2 lines. A count proves the collection is populated, but it does not prove the line fields survive the trip through the service. The count also breaks if a line is legitimately added to that device. What matters is that a specific line keeps its identity and description. So I want to look up the line with LineIndex = 2 on device 301 and assert its Description equals "L2".

I am picking by LineIndex rather than by position in the collection, so the assertion does not depend on ordering. I am using First on purpose: if no line has index 2, the test fails with an exception instead of passing silently. The test setup probably needs to give that line the description "L2", and I still need to check that. The other assertions, on device references and enabled-only devices, stay as they are.